In LeaderBoard, the field that holds the current level index is named tempValue. The name hides what it is: SetLevelNumber fills it from Application.loadedLevel, and SetHighScore sends it with the posted score. Rename it so readers can tell it holds the level number. Behaviour must not change.

The private int tempValue starts at 1. SetLevelNumber overwrites it with Application.loadedLevel. SetHighScore then passes it as the fourth argument to PostScore, next to the user name and newScore. So the field really is the level number that goes out with a score, and tempValue tells the reader nothing. I'll rename it levelNumber. That matches SetLevelNumber, the method that assigns it. A comment would explain the field at the declaration, but at the PostScore call site the name would still read as a throwaway.

The field is private, so the rename stays inside this class. Besides the declaration, SetLevelNumber and SetHighScore are the places to update; I'll still search the rest of the class to make sure nothing else reads it. The starting value of 1 stays, and so does the order of arguments to PostScore. A test only needs to check that SetHighScore still posts whatever SetLevelNumber stored, or 1 if it was never called.